The project plan's actual (fact) figures for a customer source are built from contract rows. Today they only count contracts whose state is the old in-progress value, and that does not match how contract state is now expressed elsewhere. Contract cloning, for example, sets the State value Preparation. The customer-side (partner type 0) and supplier-side (partner type 1) fact queries should count rows of signed contracts, with the same date window and customer-source filter as before. Otherwise the plan compares against the wrong set of contracts.

Both SQLFact queries in ProjectPlanVC filter contract rows by _ContractRows.Contracts.State = eContractState.Inprogress. One query is for partner type 0, where the net is summed as QTT times NettoPriceHUF. The other is for partner type 1, the supplier side with incoming VAT. Each also keeps rows whose DateExecution.Date is at or after vp.DateFrom.Date and strictly before vp.DateTo.Date, and whose Contracts.CustomersFrom.Oid equals vp.CustomersFrom.Oid. The rows are then grouped by year and month. The cloning code in ContractsVC assigns State.Preparation, so contract state appears to be modelled by a State type now. The eContractState comparison no longer fits that model.

The fix is to compare against State.Signed in both queries. I keep every other condition as it is: partner type, the half-open date range, the customer-source match, and the IsNotNothing check. One odd point stays: that check comes after Contracts is already dereferenced. It still needs a look whether State is imported without qualification in this file as it is in ContractsVC. If not, the name has to be qualified or imported. I also need to check that the XPO LINQ provider translates the comparison against the State value into SQL.

Whether Signed is really the right meaning of "active" is a question for the business side. It probably is, since plan facts should reflect contracts in force. A test should create contracts in several states, including Preparation and Signed, for both partner types. Only signed contracts' rows dated within the range, with the upper bound excluded, should appear in the grouped sums. Rows of other customer sources must still be excluded.